Memory replay currently goes ahead in two bad situations. If no recording is picked, the form still enters memory-display mode with nothing to show. If the CSV write file cannot be opened, the user is warned, but the read still starts without a file. In both cases no replay or read should start. With no recording chosen, the form should behave exactly as if the user had cancelled.

Right now, after the memory-data selection, the handler falls straight through into memory-display mode and disables button_run and the memory-run button. It does this even when m_settingData.m_iMemDataNo is 0, so nothing is ever replayed. To recover, I reuse button_stop_Click and return before the mode switch, so the form is left in the same state as a Cancel. A bespoke reset would have to copy whatever stop already does, and the two would drift apart. Further down, openCsvFile returns true on failure, and the code only shows the message box before carrying on. I add a return after the message, which makes a failed open behave the same as the missing-file-name path, where no read starts.

The run and memory-run handlers elsewhere get the same treatment for failed CSV and trigger-port opens, so the whole application stops in one consistent way. A test should check that a selection of 0 leaves the run buttons enabled and starts no replay. It should also check that an unopenable folder shows the warning once and starts no read.